When a module type does not allow multiple instances, two concurrent `CreateModule` calls can both pass the single-instance check and both register a module. This breaks the single-instance guarantee. Concurrent creation should let exactly one instance through while the other call fails. Separately, the construction-failure log message leaves its `{Name}` placeholder empty and should include the module name.

`CreateModule` checks the single-instance rule under `mMultithreadingLock`. It then releases the lock to construct the module. Later it takes the lock again, adds the module to `mModules` and links it into the parent through `AddChildModule`. Nothing re-validates between the release and the re-acquire, so a second caller that passed the first check also appends its instance. Holding the lock across construction would close the race, but it would serialize constructors and risk re-entrancy. So I repeat the check inside the second locked block. If `mModules.Count` is nonzero and `mAllowMultipleInstances` is false, I throw an `ApplicationException`. The outer catch already turns every failure into a logged null return, so the losing caller gets null. I also move `AddItem` after `AddChildModule`, so a throw from the parent link leaves `mModules` without the module.

The constructed-but-rejected module is discarded. Whether it needs disposal probably deserves a look. I also pass `Name` to the log call and update the summary comment. A test should race two creations of a single-instance type and assert one non-null result and a module count of one. It should also check that multi-instance types still register both.